Importing a form from XML silently swallows any failure while creating its form class, then carries on as if a class exists. An element with no child nodes also breaks the property-reading loop. Failures should be reported as import warnings, and such input should not derail the import.

Right now the form class creation goes through Enum.Parse on the form type and a Guid constructor inside a try block whose catch is empty. If either throws, formClass stays null with no trace. The code then goes on to the FormDefinition step, which probably assumes a valid class and fails later in a confusing way. I want to add the exception message to importMessages as an OutputError at MessageLevel.Warning and then return early when formClass is still null. That way the user learns why the form was skipped, and nothing downstream runs on a null class. I prefer this to rethrowing because it keeps the import going for the other parts.

For the element properties, the code calls xPathNav.MoveToFirstChild() without checking the result. If the element has no children, the navigator stays on the element itself. The do/while then reads the element as if it were one of its own properties. MoveToNext() then walks sibling elements, and the MoveToParent that follows leaves the navigator in the wrong place.

I'll run the loop and the MoveToParent only when MoveToFirstChild succeeds, and keep container.AddElement outside that block so childless elements are still added. Tests should cover three cases: a bad formType string produces a warning and no crash, an invalid GUID does the same, and an empty element node imports without stealing its siblings' properties.